In the task board's comment detail, comments don't render properly. The body text, the timestamp and the attachment lists come up empty. Hovering a preview shows no file name. Attachments without a preview have no way to be opened, and the view doesn't build because that item template is missing. The preview buttons also fail to reach the page's open command.

Each comment should show its text, its time, previewable media as preview cards and every other attachment as a clickable name. Clicking either kind should open the file through the page, as the file, member and task rows already do.

The comment template binds to `Comment.Body`, `Comment.CreatedAtText`, `AttachmentPreviews`, `Attachments` and, on the preview tooltip, `Attachment.FileName`. The comment item model probably exposes `Comment.Content`, `Comment.CreatedAt`, `MediaAttachments`, `OtherAttachments` and `Attachment.Name` instead, so these bindings resolve to nothing and the comment looks empty. I'll check those names against the view model before relying on them. The attachments list's `FuncDataTemplate<TaskCommentAttachment>` calls `BuildCommentAttachment()`, which doesn't exist yet, so this file won't compile until I write it.

The preview button reaches `OpenCommentAttachmentCommand` through `ElementName = "Root"`. That is the same pattern the file, member, task, list-option and section bindings are moving away from, in favour of `RelativeSource = ViewAncestor`. The explicit constructor calling `InitializeComponent` is going away too, so probably nothing named "Root" will be there to find. Climbing to the view keeps one lookup for every template. It also avoids passing a name scope around, which the section binding helper was doing, weakly, as was the task list template in handing its scope to the task card. I'll switch the preview button to the ancestor binding. The new non-preview template will use it as well: an outline button whose content is the attachment's `Name`, with an empty binding as the command parameter.

Both paths should hand the command a `TaskCommentAttachment`. The preview button passes its `Attachment`, and the plain button passes its own data item. The command then sees the same type whichever one the user clicks. `CreatedAt` bound straight to `Text` probably shows the default string form of its value, so I'll check whether the page expects a formatted time. A test should render a comment that has text, one media attachment and one other attachment. It should check that the text, time, preview card and name button all appear, and that clicking each button invokes `OpenCommentAttachmentCommand` with the matching attachment.